The main form currently does no startup work when it is created. No splash screen appears while the application starts. The configuration is not loaded, the database version is not checked, and the Verlog DLLs and modules are not loaded. The periodic receipt check for the cash register never starts. If the configuration cannot be read, Program.Main needs to be told so that it does not run the form. Separately, the RKSV status check in the load handler compares against a value that does not match the register status names used elsewhere. Startup should work again, and the RKSV check should be consistent.

The partial class for frmMain has frmMain_Load but probably no constructor anywhere, so the designer's InitializeComponent, the splash screen and the one-time startup work have nothing to run them. In frmMain_Load, RegKasseStatus is compared with ClsConfigStatus.NONE. Other call sites compare the same property with ClsGlobal.ERRORTYPES.REGKASSEN_CLOSED and KasseStatus.RegKasseOff. One consistent value, Rksv.KasseStatus.RKSV_NOT_ACTIV, is needed so the Sicherheitseinrichtung check runs only when RKSV is active.

I am putting the startup sequence in the constructor. The splash form runs its own message loop, so it goes on its own STA background thread, and the process can still exit if something fails. A 2000 ms WinForms timer, owned by components so it is disposed with the form, sets the minimum time the splash stays up. _tmpApplicationPath must be set before anything touches ClsConfiguration.Instance, so that assignment goes before LoadConfig. I do not throw when LoadConfig fails. The constructor records the failure in a read-only property instead, and Program.Main checks it. That keeps error reporting inside LoadConfig and avoids a half-built form surfacing as an exception.

The wait for the splash timer uses Application.DoEvents with a short sleep. No message loop is running yet inside the constructor, so the timer can only tick if messages are pumped by hand. I need to confirm that OnSplashScreenTimerEvent actually sets bSplashScreenTimerOccured, or the loop never ends. On the failure path the wait is skipped, but CloseSplashScreen still runs, so the splash never outlives the constructor. The 60000 ms cash-register timer is created only when ModuleNameCashRegister is activated. That makes HandleButtonCloseApplication responsible for null-checking it before stopping it, which still needs a look.

Other places move to the same enum names: the bill kinds, Documents.Auftrag and Documents.None, ReportLanguages.Deutsch, the blink-image defaults, and the RKSV checks in the save and close paths. Program.Main must honour the new flag. Tests should cover four cases. With an unreadable config, the flag is true, the form is not run and the splash is closed. With a valid config, the splash stays until the first tick. The receipt timer exists only with the cash-register module active. The Sicherheitseinrichtung check is skipped when the status is RKSV_NOT_ACTIV.